The BienDong lookup methods in the BLL no longer build against the regenerated DAL. Each paired fetch filters on a field value plus a status flag, and the status predicate refers to BienDongFieldIndex.CapNhatThongTinHDKT. That member name does not line up with the status column the rest of the BLL is moving to, TrangThai. The filters need to compare against the status column again, so callers passing bStatus get rows matching both the field value and the status. The file should also stop importing DAL namespaces it doesn't use, in line with the other BLL classes.

Each lookup method builds a filter in the same way. It adds a CompareValue predicate on the field being searched, which is one of GiaTriHopDong, NgayBienDong, SoThuTuMax, SoGpxd or NgayGpxd. It then adds a second predicate comparing BienDongFieldIndex.CapNhatThongTinHDKT for equality with bStatus, and runs the fetch inside a using block on an adapter from DataAccessAdapterFactory.CreateAdapter. The methods come in pairs for each searched field, so ten places carry that second predicate.

The problem is that second predicate. Every other BLL class touched alongside this one is switching its status predicate from a Status index member to TrangThai: QryDangKyNhaFieldIndex, DongSoDiaChinhFieldIndex and ObjectGroupFieldIndex all move that way. So the status column is probably standardized on TrangThai across the regenerated DAL. For BienDong the old filter points at CapNhatThongTinHDKT. Judging by its name, that looks more like an "update contract info" marker than a record status. Whether the member still exists in the DAL or not, the intent of bStatus is a status filter, and TrangThai is where it belongs.

One option is to leave CapNhatThongTinHDKT alone on the grounds that it might be the intended flag. That doesn't hold: the parameter is called bStatus in every method, and the sibling classes make the same Status-to-TrangThai move. Another option is a shared helper that appends the status predicate, so the next rename touches only one spot. That would be tidier, but it is a larger restructuring than this realignment needs. It would also make this file diverge from the others, which repeat the two-line pattern in place. I'll keep each method's shape and swap only the field index in all ten predicates, leaving the first predicate and the adapter handling as they are.

On the using directives, the other classes are dropping PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.TypedListClasses, and in some cases CollectionClasses, IDaoClasses and unrelated namespaces. Those namespaces probably disappear or go unused under the adapter-based DAL. Nothing in the visible methods here refers to anything from DaoClasses or TypedListClasses, so I'll remove both. The HelperClasses, FactoryClasses and root DAL imports stay, since the predicate factory, field indexes and adapter factory come from there. I still need to check the parts of the file I'm not editing for any type from the dropped namespaces before the build will pass.

For edge cases, bStatus goes straight into CompareValue, so the comparison value's type has to be compatible with the TrangThai column, as it was with the old field. That needs a look in the BienDong entity's field definitions. If TrangThai is nullable, equality against a non-null bStatus will silently exclude rows whose status is null, which the old filter on CapNhatThongTinHDKT did not do. Callers relying on the old CapNhatThongTinHDKT semantics, if any exist, will now get different rows. The call sites are worth a quick scan.

A test should fetch BienDong rows by each of the five searched fields with bStatus set both ways. It should assert that only rows whose TrangThai equals bStatus come back and that CapNhatThongTinHDKT has no effect on the result. A compile of the BLL against the current DAL should also confirm that the removed imports were not needed anywhere in the file.